When a harbour ship gets within 15 units of the cannon before the end of its route, it switches to a firing state that does nothing. It keeps whatever velocity it had, drifts on, and never sends its boats. Boats that come that close get stuck the same way and never land their men. A ship or boat that closes in early should stop there and carry on as if it had reached the end of its route.

Today SeekerLoopingShip and SeekerLoopingBoat both set seekState to FIRING when distFromPlayer is under 15. The boat's own comment says FIRING does nothing, so the vessel keeps its old velocity and its route logic never runs again. That explains the Scenes comment warning that both must stay over 15 units off. FIRING is probably meant to be a real state later, but giving it behaviour now would duplicate the end-of-route handling. The simpler fix is to zero the velocity and move to ENDWAYPOINTREACHED, which already stops the ship and sends its boats, or lands the boat's men. The ship's leaving branch also has a near-player check. It should keep sailing at speed, because it has already done its shelling. While I'm in the boat code, looping back to waypoint 0 never resets target, so I set it the way Start does. The Scenes comment needs rewording to match.

The test opens harbour_3 and waits for a ship. It then teleports the ship close to the cannon at (-12, 0, 6), waits for a boat to appear, and asserts the ship's Rigidbody velocity is zero.